Shape drawing code calls the line style through opaque accessors named method_5, method_3 and method_2. These names do not say that the code checks for an empty colour, writes white into the style, and reads the colour back for the renderer. Readers have to look up each accessor to understand that side effect. The call sites should read plainly, and rendering should stay exactly as it is.

Right now the draw routine asks the shape's line style method_5(). If that passes, it calls method_3(Color.White), which writes white into the shape's own line style. The comment says this persists after Draw. It then builds Rendering2.ShapeRenderer and passes it the outline colour, the outline width and method_2() from the same line style. The ordering matters: the white write must come before construction, because the renderer reads the style at that point. From that use I take method_5 as the empty-colour check, method_3 as the colour setter and method_2 as the colour getter. I want to rename them IsColorEmpty, SetColor and GetColor so they sit naturally beside the outline style's GetColor and GetWidth.

This is a pure rename, so the condition, the order and the renderer arguments stay the same. Every caller has to move together: the star, callout, frame, diamond, arrow, plaque and chevron shapes, plus the line style class itself. I still need to look for other users of the old names. A test should confirm that a style with an empty colour ends up white both after Draw and in the renderer, and that a style with a set colour is left untouched.